In the company service, some local variables have names that mislead readers. In the company search methods, the variable holding the filtered company query is called `task`, which suggests an asynchronous operation. In the delete routine, the resolved menus service is called `nop`, which says nothing about what it is. This makes the code harder to read and maintain. The goal is for these locals to describe what they hold, with no change in behaviour, queries, paging, return values or error messages.

Right now `SearhByName` and `SearhByTaxcode` both declare an `IQueryable<Company>` named `task`. `SearhByName` builds it either from a case-insensitive `Contains` filter on `Name` or from the whole `Query`. It then orders by `id` descending, counts into `totalRecords`, and pages with `Skip`/`Take` when `pageIndex` is zero or more. `SearhByTaxcode` filters on `TaxCode` and returns `FirstOrDefault`, or null for an empty code. Nothing here is a `Task`. In an async-heavy codebase the name invites someone to `await` it or to assume deferred work of another kind. In the delete path, `IMenusService` is resolved into `nop`, an unclear name that hides that the call deletes the company's menus.

I'm renaming `task` to `query` in both search methods and `nop` to `menusService`. `query` fits because the variable is a composed LINQ query that runs at `Count`, `ToList` or `FirstOrDefault`. `menusService` matches the type, much as `config` already sits next to it for `IConfigService`. I'm keeping the edit to pure renames. The method names' spelling ("Searh"), the stray double semicolon after `FirstOrDefault`, and the mixed `FX.Core.IoC` versus `IoC` resolution all stay as they are. Fixing those would widen the change, and renaming public methods would break callers elsewhere.

These are locals only, so no other file or caller is affected. The compiler catches any occurrence I miss. Behaviour has to stay the same: the filter, the ordering, the total count before paging, the null return for an empty tax code, and the Vietnamese error message when the menu delete fails. Existing tests of search paging and company deletion should pass unchanged. No new test is needed beyond confirming the build.